Under Mono, closing one of the options dialogs with Cancel, or after a successful date/time set, leaves the main window disabled. The user cannot interact with the application again. Dismissing these modal dialogs should always return control to their owner.

Right now the Cancel handler on this options form calls this.Dispose(). The btOK_Click path does the same after showing the "date/time set" message box. Disposing a form that is running modally skips the normal close sequence. Under Mono that apparently means the modal loop never re-enables the owner window, so the app is left locked. The fix is to call Close() in both places. Close() goes through the standard closing path, and ShowDialog then ends with DialogResult left as Cancel. The owner is re-enabled, and the caller can still dispose the form once ShowDialog returns. I could set DialogResult instead, but the existing comment says Cancel deliberately doesn't set it, so Close() keeps that behaviour.

The same Dispose pattern sits on Cancel in a sibling options form and in the port search form, so those get the same change. I should still check that the callers dispose these forms after ShowDialog, since the forms no longer dispose themselves. A test should open each dialog modally and dismiss it both ways, then confirm the owner is enabled again.